Asking for a player level that has no configuration hangs the game with endless recursion when the player level table is empty. Such lookups should instead return a usable default LevelUpExp, so that an empty or not-yet-loaded level table cannot crash the game.

When GetPlayerLevelDef finds no entry for the requested level, it builds a fallback PlayerLevelDef. It first computes 2 to the power of the level, clamped to long.MaxValue if the cast overflows. That value is then always replaced by the LevelUpExp of level 1, fetched through a recursive call to GetPlayerLevelDef(1). If level 1 is missing, the call relies on it being raised to lowPlayerLevel_, which probably means the lowest configured level. With an empty playerLevelDef table there is nothing to raise to, so the call lands back in the same fallback branch and recurses forever.

The smallest fix is to make the recursive call only when playerLevelDef.Count is above zero. With entries present, behaviour stays as it is now, and every unconfigured level still copies level 1's LevelUpExp. With an empty table, the power-of-two value, which is currently dead code, becomes the real result. I will reword both comments to match.

A test should cover two cases. On an empty table, requesting level 1 and a high level should return promptly with 2^level, or long.MaxValue on overflow. On a populated table, a missing level should still get level 1's LevelUpExp.